The camera recoil snaps the camera back to the rotation it had at startup on every frame, so any other aiming of the camera is wiped out. Recoil should kick and settle on top of wherever the camera is currently aimed, without overriding it.

Right now camerarotate stores baseRotation in Start. Both dorecoil and Update then assign transform.localRotation as baseRotation times a pitch of -recoil. Because that is an absolute assignment every frame, anything else that changes the camera's local rotation after Start is overwritten. That probably includes mouse look or other scripts that aim the camera. The frozen base is the cause.

I want the script to rotate only by the change in recoil, so other aiming survives. In dorecoil I post-multiply a pitch of -amount. In Update I work out how much the Lerp toward zero takes off recoil, subtract that from recoil, and rotate back by the same amount. The pitch steps I apply add up to exactly the change in recoil, so once recoil reaches zero the net effect is close to nothing, apart from small float drift.

I considered keeping baseRotation and refreshing it from outside, but every aiming script would then have to know about recoil. Applying deltas needs no such coupling.

One edge case: these rotations happen about the local X axis after whatever another script wrote that frame, so the order of scripts within a frame matters.

A test should rotate the camera externally, fire recoil, let it decay, and check that the final rotation matches the external aim, not the rotation from startup.